The command-line migrator's user-facing text calls the platform "SfenmeBex" where it should say "SharePoint". This shows up in argument validation errors, usage help and the item-already-exists message, and in one place in lowercase as "sfenmebex object". Users read these messages to fix their invocations, so the wrong product name is confusing. Every message should name SharePoint correctly, and the tests should expect the corrected wording.

The argument parser builds its error messages from resource format strings plus a literal label, such as "SfenmeBex site folderUrl" or "SfenmeBex list or workflow name". The usage text in the console program hardcodes "SfenmeBex" in several lines. The migrator throws with a resource named StrCliErrorSfenmeBexItemExists. The fix is to change those literals and resource names to "SharePoint". The resource value text probably also needs a look so it matches the new name. While I'm there, I'm renaming the local sfenmeBexUri to siteUri, the loop variable x to parameter, and the misspelled StrClieErrorFileExists to StrCliErrorFileExists. Any resource key I rename has to change in the resource files too, or the build breaks.

The unit test for argument failures compares exception messages exactly. Its expected strings have to move to the SharePoint wording: the invalid site URL message, the missing list or workflow name message, the same-type save restriction, and the invalid upload target message. The last two come from resources and not from the parser literals, so those resource strings must change as well, or the test will fail. The test should keep pinning the exact full text so any stray misspelling is caught. Messages unrelated to the rename, like the username/password pair and the unknown parameter errors, keep their current expectations.